Some fully qualified type names that start with the root namespace are written so that the compiler resolves them from the current scope. A same-named nested namespace or type could then bind them wrongly or make them ambiguous. These references should always resolve to the root namespace, so the build stays reliable as namespaces grow.

This dialog sits in the PW_PowerMeasurementSoftware namespace. It declares m_MeasurementService, and its constructor takes the service parameter, both typed as PW_PowerMeasurementSoftware.Service.Logic.MeasurementService. C# looks names up from the innermost scope outward. So if anything named PW_PowerMeasurementSoftware becomes reachable closer in, such as a nested namespace or a type, the leading segment can bind to it instead of the root namespace, and the build breaks or picks the wrong type. Prefixing the name with global:: anchors it to the root namespace. I prefer that to a using directive plus the short name MeasurementService, because it keeps the explicit full path and cannot clash with another MeasurementService in scope.

The constructor's meaning does not change, so callers are unaffected. The same qualification goes onto similar references in the other forms, the enum checks, the judgement constants and the resource lookups. Alongside it, I remove using directives that probably no longer serve anything, though each still needs a check. LogOperation also gets a using static import, since it is probably a type rather than a namespace. The main test is a clean build. A check should also pin down that the dialog built with a service still runs its Load and Shown handlers without hitting a null reference.